Saving a pipe point fails when some optional text fields were never filled in. This covers Operator and Interface here, and elsewhere Feature and WellShape. Such points are common, for example a valve well with no feature, operator, cover shape or joint type. They should save normally, with each missing value stored as empty text, rather than the save crashing.

In this update routine on GXPoint, the SET clause calls Me.Operator.ToString and Me.Interface.ToString before passing the result to SqlText. When the property holds Nothing, which is what an untouched string property holds, that call throws a NullReferenceException, so the whole save aborts. Neighbouring fields like Note, SurfBldg and Spec go to SqlText directly and never call ToString. The fix is to coalesce with If(x, "") so a missing value becomes empty text. I prefer that over guarding with IsNothing blocks because it keeps each line in the same shape. I prefer it over leaving the column out because the test expects empty text to be stored, not an old value.

The same ToString-on-a-string pattern repeats across the other GXPoint save paths. Operator, Interface, WellShape and Feature there need the same treatment, in both the string-built SQL and the parameter lists. The enum fields, status, PointPosition and DataSource, can keep ToString. A test should set only an attachment on a point and save it twice, once to insert and once to update. It should then assert that Feature, Operator, WellShape and Interface concatenate to empty text.